We have no tests for the printed reports. We want tests that build a job's form the way a user would: create the job, enter values in the form's editor and save. The report should then be built as the main window builds it, run and exported to PDF and XLS, and the tests should check the text in the output. That would show that what a user enters reaches the printed notice or payment form. The editor test classes already know how to set up jobs, add forms, open editors and enter dates, but only they can use that setup. The report tests should be able to reuse it, not copy it.

The notice editor test class has shared helpers that mirror what frmMain does. NewJob creates a job of a given form of contract and fills in the details frmMain asks for. AddForm inserts a form by code into the drafts, the way InsertWithPaymentPackageLogic does. Editor wraps the two in an EditorHost. Draft fetches the stored job's first draft of a kind through GetDraftForms. PickDate sets a DateTimePicker's value and then raises OnCloseUp through reflection so the editor's handler shows the date. All of these are Private Shared, so nothing outside the class can call them.

A new report test class needs the same path: a job, a form added and edited in its editor, then the stored form handed to the report. Copying these helpers would leave two versions of the frmMain emulation that could drift apart. Moving them into a separate shared module would also work, but that is a larger change that touches every call site. Since the test classes live in the same assembly, the least invasive step is to widen each helper from Private to Friend. That keeps them out of the assembly's public surface and leaves their behaviour and signatures exactly as they are.

The payment editor tests have the same problem, so I am widening their helpers the same way: NewJob with its optional advance, Money, AddForms, Editor, Stored, Type and PickDate. Both classes then end up with a Friend Shared PickDate and NewJob. That is fine, because callers qualify them by class name. Any other Private helpers that the report tests turn out to need should probably be widened the same way; I still need to check which ones they actually use.

No behaviour changes here, so the existing editor tests should pass as they are. The real checks belong to the new report tests. They should show that values entered through these helpers and saved appear in the PDF text collected from the Tj and TJ operators, and in the cells read back from the XLS workbook stream.